The validation code spells its parameter for the raw CFDI bytes as "byteComprobant" in several places, while the rest of the code uses the full Spanish word "Comprobante" (versionComprobante, comprobanteBasicInfo). The schema class also has a misspelled public method, "validateNemespacesAndFix", and an opaque constructor parameter "dType". These typos make the code harder to search and read, and they invite more inconsistency. Please give these identifiers consistent, correctly spelled names across the validation helpers and the schema validator. Behavior must not change at all.

In this file, ValidateFormatAndStructure and ValidateUTF8Encode both take a byte array named byteComprobant. One passes it to the ValidationSchema constructor. The other feeds it to DetectBOMBytes and a MemoryStream, and the comment above those calls names it too. The neighbouring names are comprobanteBasicInfo, and in ValidationSchema it is versionComprobante, so the truncated spelling is clearly a slip. Renaming the parameter to byteComprobante means also updating every use of it and the "Throws if ... is null" comment, so the comment stays accurate.

This is purely cosmetic. In C# a parameter rename changes nothing at runtime. Callers passing arguments positionally are unaffected. Any caller that uses named arguments such as byteComprobant: would stop compiling, so I probably need to search the solution for that before assuming the rename is free. The ValidationSchema work is the same kind of cleanup. Its constructor parameters become byteComprobante and documentType, and getXMLStringByBytes gets the same parameter rename. validateNemespacesAndFix is public, so renaming it to validateNamespacesAndFix does affect callers. The constructor calls it, and I still need to check whether anything else in the project references the old name. I am renaming it rather than keeping an alias, because a misspelled public method isn't worth preserving inside one codebase.

No logic, conditions or message texts change. The existing validation tests for checks 1.1, 1.3 and 1.4 should still pass as they are. At most, I would add a test that a Comprobante missing its namespace still fails 1.3, to show the renamed namespace-fix method is still wired into the constructor.